The XML produced for a status object breaks when the status text or the extended status text contains characters like &, < or >. Consumers then fail to parse it. These fields should always yield well-formed XML that reads back to the original text.

Right now the method builds its XML in a StringBuilder and appends _StatusTekst and _UitgebreideStatus between their tags exactly as they are. Those values are free text, for example error messages from a remote party. An ampersand or angle bracket in them ends up raw in the output and makes the whole document invalid. The null branches already emit empty elements, and they can stay as they are.

A rewrite with XmlWriter would be cleaner, but the whole method works by string concatenation. The smallest consistent fix is to escape these two values with System.Security.SecurityElement.Escape. It replaces <, >, &, " and ' with entities, all valid in element content. CommunicatieStatus is probably a code rather than free text, but it and any other string fields in the class still need a look. A test should feed text containing & and < and check that the output parses and the element's inner text equals the input.